The shared action-state enum uses a handful of past-tense values (Stopped, Paused, Continued, Started) for unrelated meanings, so one value can mean "taken place", "completed" or "stopped" depending on the channel. Each message should carry an explicit state that matches its intent, so listeners can tell them apart reliably.

This behaviour sends the "senses2" tutorial step on the TUTORIAL channel as Stopped when the target is clicked. Its action handler tracks a single pause holder by the sender's type name. It takes the hold on Paused when nobody holds it, and releases it on Continued only from the same type. The shared enum is being reworked so that its generic past-tense members give way to intent-specific ones. Elsewhere, for example, a popup had to compare against Stopped twice where it meant taken-place or completed. This file has to move to the new members along with everyone else.

For the tutorial message I use Stop, the same value the timer and GUIINVISIBLE senders now use for stopping. For the pause-holder logic I use Pause and Resume rather than the Start/End pair some channels adopt, because this handler is about holding and releasing a pause. The holder rules stay as they are. A second Pause while a hold exists is ignored, and a Resume from a different type does not release the hold. Whoever sends pause and resume to this handler still needs a look, to make sure they emit these same members. A test should check that "senses2" arrives as Stop, that a Pause followed by a Resume from the same type clears the holder, and that a Resume from another type leaves it set.